The checkbox control gets its check-shadow colour from DO.A() and its label brush from BV.A(). These opaque helpers only return black and silver, so anyone reading the paint code has to chase them down. The drawing code should name its colours directly, and look exactly the same.

Right now the constructor builds checkShadowPen from DO.A(), and the paint routine draws the label with BV.A(). The helper names are unclear, but their bodies show that DO.A() returns Color.Black and BV.A() returns Brushes.Silver. Inlining Color.Black and Brushes.Silver keeps the rendered output identical. It also puts the colours beside checkPen's Color.Silver, so the palette reads in one place. I considered renaming the helpers to something meaningful, but a wrapper around a single built-in constant adds nothing.

The radio-style control calls BV.A() in its DrawString as well, so it needs the same substitution. Once no callers remain, both A() methods can be deleted from DO and BV. Their static readonly fields stay. Before deleting, I still need to search the whole project for any other caller. Brushes.Silver is a shared system brush and must not be disposed, which matches how BV.A() already behaved. A visual check that the check shadow is still black and the label still silver is enough.